The controller code casts business objects to their base type or result type before calling methods it could call directly. Examples are balancaNegocio cast to Cadastro before Localiza and Salva, and SelecionaPorCodigo results cast to their TO types. The code should make these calls without the redundant casts, so it is easier to read and the behaviour stays the same.

In the load-integrity check, balancaNegocio is cast to Cadastro before calling Localiza with the sender's Codigo, and again before Salva. The same variable already sets EstadoUltimaCom directly. So the casts only state a base type, probably Cadastro, which the compiler already knows. Other controllers show the same habit: they cast SelecionaPorCodigo results to BalancaTO or ParametroBalancaTO, and cast a dictionary value to List<LojaTO>. All of these probably date from before those APIs returned typed results. I want to drop the casts rather than add wrappers or local variables of the base type. That keeps the edit mechanical.

The risk is method hiding. If the derived class declares its own Localiza or Salva with the new keyword, dropping the cast changes which method runs. I need to check this before removing the casts. The other files depend on SelecionaPorCodigo and the dictionary already being strongly typed, or they will not compile. A test should confirm that a matching counter still saves the OK state, that a mismatch saves the pending state, and that a missing record saves nothing.